The master detail list marks teachers with a 新晋 ("newly promoted") badge, but nothing checks that the badge is withheld from senior teachers. A 高级 teacher such as 王老师 (MasterIdentity 1) should show no such badge. Add a test assertion so a regression that badges every teacher gets caught.

In this MasterTests flow, the test pages through the master comments, backs out to the list, and confirms that the third item, Content/item(Clone)[2], is 王老师 by reading the text at child path 0/1. It never looks at the item's other decorations. The question's master list gives this teacher MasterIdentity 1, which I read as 高级, so the item should not carry the 新晋 badge. My guess is that the badge sits at 0/3 and only appears when it is shown, though I still need to check that against the prefab.

I assert on the dump from app.Show() rather than on TextOf, because the badge may be an image with no text, and a missing node may make TextOf throw. I search for the path followed by a newline so that a deeper child such as 0/3/… does not count as a match. The assertion goes right after the name check, while the list is in its unfiltered state and before the dropdown and screening change it.